The gcs command class never states which command string it sends or which values it reads back, or in what order. So the periodic calibration settings (enable flag and interval) cannot be read through it the way other CM700d commands work. It should send "gcs" and parse the response code, enable flag and interval in order.

Right now gcs_Command only declares its parameter fields and accessors. Nothing passes "gcs" to SerialCommandBase, and nothing fills RecvParams, so the base class has no command name and no list of fields to parse. The interval field is built with a long positional constructor ("99", "1", "pm", "No", false, false, false) whose arguments are hard to read and share their shape with ATR_Command and ATS_Command. The sibling command classes are moving to the same pattern: a constructor that calls base with the command string, then registers each Recv_/Send_ parameter in declaration order. Following that keeps the commands uniform and avoids special handling for gcs.

gcs sends nothing, so only RecvParams gets Recv_ResponseCode, Recv_PeriodicCalibrationEnable and Recv_PeriodicCalibrationInterval, in that order, because the order is the parse order. I also switch the interval to IntCommandParameter.Create(). I still need to check whether the factory's defaults keep the documented 1 to 99 interval range, or whether that range is now enforced elsewhere. A test should build a gcs response and check that the three values land in the right fields, in order.